The payroll-to-accounts-payable generation (the classic form and the newer one opened by the CST0060 customisation) needs two behaviours pinned down. First, if a run fails partway, for example because a payment species has no expense nature, the payables generation must be undone completely. No title details may be left behind, the payroll may not be marked integrated, and the species' title numbering must not advance. Second, each form must integrate only the branches the user ticks in its branch list. Today neither behaviour is covered by tests.

The existing project test builds the scenario with `Cenario()` and then inserts its own RATEIO_PROJETO_ATIV row. It sets characteristic 21 on CONTA_ESTRUTURA and always gives the species expense nature ND1. Then it drives f77GeraIntegracaoCPagarNew from the main window under CST0060 and checks the three phases: work lines in CONTABIL_TRAB_PROJ_ATIV_CPAG, title numbering, and `finProcMovIntFin` set to 1. Nothing exercises the failure path or the branch list. I want to check whether the forms honour the ticked branches and whether a mid-run error leaves partial titles, an incremented sequence, or marked payroll. Which of those actually happens still needs a look in the forms themselves, and they may need fixing alongside the tests.

For the failure case, the cheapest realistic trigger comes from the existing setup. I simply do not set `CodNatDespesa` on the species, so the header of the first species fails after the details have already been written. That is the same run as the happy path with one input changed. So I pull the body of the project test into a shared function that takes the expense nature, applies it only when it is not Nothing, runs the form and returns it for the caption check. I also set `CTLib.CT_TipoRateioProjeto = 1` explicitly. The seed's module option 6/13 is what normally provides the allocation by project that the menu needs, and I would rather not depend on state left by other tests.

I move the RATEIO_PROJETO_ATIV insert into `Cenario()` and update its summary to say the payroll is also allocated to P1/A1 and that species titles start from 10. Then every scenario carries project allocation. That matters for the branch test: its assertion that CONTABIL_TRAB_PROJ_ATIV_CPAG is empty only means something if project rows exist that could have been picked up. The existing project test keeps its assertions unchanged and now just calls the helper with "ND1".

The error test pins four things. The dialogs seen are exactly "Erro" followed by "Exclusão Geração Parcial". MOV_FINANCEIRO_DETALHE has no rows. The payroll detail's `finProcMovIntFin` is still 0. `InicNroSeqTitulo` for ESP1 is still "10". The last check is the subtle one. If the numbering advances before the failure and is not restored, the next run would skip a title number, so I compare against the seed value rather than just checking for absence of titles.

For branches, I make branch 2 exist, recreated each time with `filHabilitado` 0 after deleting any leftover, and tick index 1 of `lstFilial`, so branch 1, which holds the payroll, is not chosen. I run both forms in one loop. The newer form needs a company selected first through `lstEmpresa` and `lstEmpresa_Click`, while the classic one does not. Each form answers its opening dialog with OK before I interact. Afterwards I delete branch 2 so later tests see the original data. Then I assert that no work lines were written and the payroll is not marked.

Edge cases: the list index assumes branches are listed in order with branch 1 first. If the forms sort differently, index 1 would not be branch 2, so that is worth confirming. The dialog order in the error test also depends on the form reporting the error before announcing that it is removing the partial generation.